In AdsManager, the rewarded-video code reads badly. The request method builds a throwaway string variable only to copy the Android ad unit id into it. The reward handler keeps the player's coin total in a variable named `@int`. I'd like both cleaned up so the code is easier to follow. Nothing about loading ads or crediting coins should change.

Right now RequestRewardBasedVideo sets a local `empty` to string.Empty, overwrites it at once with adUnitId_Android, and passes that to rewardBasedVideo.LoadAd. The middle step adds nothing, so I can pass adUnitId_Android straight in. I'll keep the method pointing only at the Android id and won't add any platform branching here. Adding it would be new behaviour, not a cleanup.

In the reward callback, the current coin count comes from PlayerPrefs under "coin" into a local called `@int`. That name only compiles because of the verbatim-identifier escape, and it says nothing about what the value is. I'll rename it to tCoin. The arithmetic stays exactly as it is: the stored value plus the amount cast to int, written to both PlayerPrefs and GameData.Instance.coin, followed by the PurchaseResult call. Since this is a pure rename, a test only needs to check that one reward of a known amount raises both stores by the same truncated value.